The method that fills the card's power text uses meaningless local names like num, num2 and num3 for the level-one value, the current-level value and the level increment. Anyone reading or changing the display logic has to trace each variable back to its source to know what it holds. Give these locals names that say what they are, while keeping the text shown to players exactly as it is now.

The method branches on _cardMechanic.Card.Level. At level 0 it shows the absolute value of GetValue(1) as a percentage. Otherwise it takes the absolute value of GetValue at the card's current level. If Card.CanUpgrade is true, it also puts the absolute LevelIncrement above that, in a green, size-32 line with the Upgrade sprite. Each value goes through BigNumbersHelper.FormatWithSuffix after being multiplied by 100. The only problem is readability. With num, num2 and num3 it is easy to mix up which value goes where, especially in the long interpolated string in the upgrade branch, where both the increment and the current value appear.

I'll rename them to levelOneValue, currentValue and levelIncrement, matching their sources. I'm not adding helpers for the repeated Math.Abs, multiply and format pattern, or changing the markup. Keeping this a pure rename means the output stays identical and the change is trivial to review. Since the locals are method-scoped, nothing outside this method needs updating. A test could pin the rendered string for three cases: Level 0, a levelled card that can upgrade, and a levelled card that cannot. It should confirm the string is unchanged, and in particular that the increment and the current value haven't swapped places in the upgrade branch.